The rocket passive skill locks onto the nearest live on-screen enemy even when that enemy's body cannot be hit, such as a boss whose hull is shut. The rocket is wasted on that boss and misses targets it could have damaged. Rockets should pick only enemies that are currently open to hits, the same way bullets treat them.

Today InfoPassiveSkill_Rocket walks the GameController's listEnemy and keeps the closest enemy that is not dead and is on screen by Helper.CheckPosInScreen. It never checks whether the enemy can be hit. The bosses mark a shut hull by disabling the body's Collider2D; BattleShip does this through ActiveCollider toggling col. Bullets already miss such bodies, but the rocket still locks onto them.

I'll add a check on the enemy's own Collider2D from GetComponent: it must exist and be enabled. I'd rather not add a flag on EnemyController, because the collider state is what bullets already go by, so using it keeps the rocket consistent with them. An enemy with no collider is skipped, which seems right because nothing could hit it. One catch: GetComponent returns only the first collider. The tank setup now stores its hull as col, and that probably should be checked across the other builders. A test should place a shut-hull boss closer than a hittable enemy and expect the rocket to target the hittable one. It should also expect no target when every enemy is shut.